In the login handling, the extra data that arrives with a login response is stored in a holder whose type name, `ass`, says nothing about what it contains. It should carry a name that states its role, so the login flow reads clearly and is easier to maintain.

Right now both login paths in LoginManager set PlayerState.Current from response.ddc and then set ass.Current from response.ddm. One is the new-player path that saves message marks and finishes tutorial step 0. The other runs when response.ddc is not null, before the tombstone check. The type name `ass` gives no hint of purpose, and it reads badly. This is part of a wider naming cleanup in which other cryptic types also get descriptive names, such as CoatOfArmsColor, WeeklyDeal, ReportHero and ReportSideTroops. I'm renaming the type to LoginExtras rather than adding an alias or a wrapper, so only one name exists for it. Its behaviour stays the same: the assignment order relative to PlayerState.Current and the tombstone logic are unchanged.

The type's declaration and every other reference across the project have to be renamed in step. I still need to check them all so nothing is left pointing at the old name. A build that compiles cleanly is the main check. A test could also confirm that after a login response LoginExtras.Current holds response.ddm.